Several child-health list queries fail when a user filters by region using the mother's registered-address option (dqlx=mq_hkdz, or the Chinese label for it). The "gsd" option on some lists also filters on the wrong column. Record lists, exam follow-ups, high-risk follow-ups, newborn lists and screening queries should all return normally, with the right rows, for these region types. The tests should cover these filters so they don't break again.

In each list builder, the mq_hkdz case appends "jbqk.mq_hkdz_dqid" followed straight by a quoted pattern, with no "like". That is invalid SQL, so any request with that region type fails. The main queries probably don't join the jbqk table under that alias either. Separately, two builders map "gsd" to xse.dqid, but everywhere else the attribution region is xse.gsd_dqid. That is probably a wrong or nonexistent column.

Rather than add a jbqk join to each query, which would mean touching many different FROM clauses and risk duplicating rows, I'll filter with "xse.etid in (select etid from DbHelper._ET.dbo.sj_et_xse_jbqk where zt=0 and mq_hkdz_dqid like ...)". This is self-contained and keeps one row per child. The zt=0 condition limits the match to active base records. Quoting must match each site: the dynamic-SQL builders use doubled quotes, and the one direct builder uses EscapeSql with single quotes. The Chinese-labelled case in the high-risk follow-up builder gets the same subquery. I'll change the "gsd" cases to xse.gsd_dqid.

The existing theory in this test file only checks that each action answers. So I'll add rows that exercise mq_hkdz and gsd on QueryRecords, on QueryExamFollowUps (including with sfdwid), on gweZzjlList, and on GetHighRiskFollowUpList with the URL-encoded mother's-address label. In the screening test file, QueryScreening gets dqlx=mq_hkdz as well. These rows pin down that the generated SQL now parses and runs.